Several UI tests repeat the same long sequence to build an ellipse: place a centre point and two more points, pick the three-point ellipse tool, then click the same three spots again. The duplication is noisy and easy to get wrong. Each test should build its ellipse in one readable step.

Right now this test calls PointAt three times, probably to place points and get the HFinitePoint objects back, keeping the first two as o and e. It then clicks "tsbEllipse3P" and clicks the same three coordinates again. Other tests do the same thing, some with raw "tsbPoint" clicks, and one then fetches the ellipse with Last<HEllipse>(). I am adding a static Ui.Ellipse(o, a, b). It does both click passes and returns the newest HEllipse in ListWrapper.mShapes. Returning the shape serves the callers that need it, like the one that colours Styles[1].

This test still needs o and e as point objects. Rather than have the helper also return points, I take them from ellipse.GetAncestor(0) and GetAncestor(1). That only works if the ancestors are stored in click order, centre first, so I still need to check it. The cast to HFinitePoint assumes the snapped clicks reuse the points the helper just placed and do not create new ones. The hand-tool drag that follows should behave as before. No new test is needed: the existing tests, rewritten to use the helper, are what check that it builds the same shapes.